In the editor controls code that lets a user pick a new colour for an item, two local variable names are misleading. The converted WPF colour is called `color2`, and the rectangle found by name is called `list` even though it is not a list. Anyone reading or maintaining the colour-picking path has to work out what these hold. The names should say what they are, and behaviour should stay exactly the same.

The handler unpacks an ARGB `uint` from `color.Value` into a `System.Windows.Media.Color`, with alpha in the top byte, and stores it in `color2`. It then builds a `GarriVel.GalraLix.Tools.Action` from it and passes that to `getColor`. If the user doesn't cancel, it looks up the element named "Color" under the item with `Utils.GetDescendantByName` and keeps it in `list`. After writing the new value back, it calls `GetBindingExpression(Shape.FillProperty).UpdateTarget()` on that element. The `Shape.FillProperty` call shows the element is a rectangle that draws the colour, not a collection. `color2` reads as if there were a first colour somewhere, when it is just the WPF form of `color`.

I'll rename them to `wpfColor` and `colorRectangle`. That sets the WPF value apart from the `color` parameter and names the element for its role. It is a pure local rename, so every use has to change together: the `Action` constructor argument, the null check, and the binding refresh. The unpacking, the early returns and the write-back stay as they are. Nothing outside the method refers to these locals, so no other file changes. No new test is needed. Existing behaviour around picking a colour, cancelling, and refreshing the rectangle's fill should still pass, and the code only needs to compile cleanly.